In the sketch and area modes, picking another level from the toolbar still shows the plan of the storey that was shown before. Switching modes can also leave stale objects in the scene: room dimension handles, and stairs' 2D views that outlive the sketch. Opening a plan or starting a new one from the Site menu while in the sketch, area or preview mode shows the old building, or nothing at all.

Whatever is on screen should always match the current storey and the current building. Leaving a mode should leave nothing behind, and the chosen mode should stay selected across Site Open and New.

Today `SetCurrentStorey` updates the storey name in the toolbar and flags the room menu for an update, and nothing more. The sketch and the area views are built once, when their mode is activated, from whatever storey is current at that moment. So choosing "First floor" from the Level menu while sketching changes the label but keeps drawing the ground floor's walls and rooms. The load path has the same gap. It repopulates the level menu and calls `SetCurrentStorey(Storey.lowest)`, but no open sketch, area or preview view is rebuilt for the new building.

I want the refresh in `SetCurrentStorey` itself rather than in the level menu's handler. Every route that changes the storey passes through it: the menu, adding a floor, loading and Site New. When `sketchMode` is on I call `SetSketchActive(true)`, and when `modeStatus` is area I call `SetAreaActive(true)`. Both rebuild for the current storey. Preview probably shows the whole building rather than one storey, so it only needs rebuilding when a building is loaded. In the load path, after `SetCurrentStorey`, I call `SetPreviewActive(true)` if preview is the mode.

Rebuilding on every storey change makes the teardown matter. Room dimensions are currently removed with `Object.Destroy`, which is deferred to the end of the frame. A rebuild in the same frame can therefore briefly leave the old handles alongside the new ones. I change this to `DestroyImmediate`. Stairs are a separate leak. `AddStairs` creates a `Stairs2D` without a parent, so it probably sits at the scene root and survives when the sketch's holders are destroyed. Parenting it under `sketcher.globalHolder` ties its lifetime to the sketch.

The edge cases are an empty storey, a round trip through aerial after dimensions were shown, and stairs on one storey only. For the empty storey I add a floor and pick "Floor 3", where nothing should show and no exception should be logged. For the round trip I click a room in the sketch so `roomDimensions` is populated, then go to aerial and back before changing level. Aerial also has to keep working after the storey changes: once "First floor" is chosen in the sketch, the aerial camera should sit at that storey's height plus the aerial offset.

For the tests, `Open` takes an optional house text so I can append a placed straight stairs on the ground floor to `Files.House`. The first test switches levels in the sketch and area modes. It checks which `WallReference` names sit under "Walls" and which `RoomReference`s exist, and that no `HandleWidget` lingers. At the end it asserts that no root object is named with `Stairs2D_` and that no logged line starts with "Exception".

The second test loops over Sketch, Area and Preview. For each mode it writes `Files.Flat` to the scenes folder, opens it through the Site menu and expects exactly the flat's seven wall references. Then it runs Site New, expects no walls, doors or handles, and checks that the mode menu's text still reads the mode that was chosen.